Once the zombie health upgrade tutorial finishes, the second and third special upgrade slots in the lab stay disabled. They were shut off so the player would focus on the first one during the lesson. Players can't use them afterwards, so they need to work again when the tutorial completes.

While the first special is being taught, the HealthUpgrade phase shuts the other two special buttons, m_sp2Button and m_sp3Button. The completion path re-enables the HUD through m_menuFtueMag.GetZombieStoreFtue.OnHudButton(true, false). It then marks CurrentZombieUpgradeState COMPLETE and clears ISZombieUpGradeFTUE, but it never reopens those two buttons. Their colliders stay disabled and the slots stop responding to taps. The earlier disabling probably goes through EnableDisableSpButton, which still needs a look. Re-enabling through that same helper keeps both directions symmetric, so it's better than poking the colliders directly.

I'll call the helper with true for both buttons at completion, next to the HUD restore and before the state flags are written. The existing tutorial test should check that the BoxColliders on m_specials entries 1 and 2 are enabled once the state reads COMPLETE. It should also keep checking the silver deduction and the follow-on weapon and armour tutorial flags.